The private helper that computes how many construction blocks an object still lacks is named GetMissionConstructionBlocks, which reads like it concerns missions. Rename it so its name matches what it returns and the property it fills, MissingConstructionBlocks. Behaviour must not change.

While refreshing buy state, the code sets obj.Buyable.MissingConstructionBlocks from a private method, GetMissionConstructionBlocks(SceneObject). That name is probably a typo for "Missing": its sibling GetMissingResources feeds MissingResources on the next line. The "Mission" spelling is misleading because the method body does talk about free missions in its comment ("identify construction blocks by got from free missions total sum"). So a reader could easily think it returns something mission-related instead of a count of missing blocks. Renaming it to GetMissingConstructionBlocks makes the pair consistent and says what the value is.

The method is private, so the only callers should be in this class. Here I see one call site, where the value is assigned before GetBuyStatus reads it. I still want a quick search of the class for any other reference to the old name before renaming. The body and the int return type stay untouched, so no new test is needed. Existing tests around buy status should still pass, and a clean build confirms that nothing still refers to the old name.